The sweep-victory window reads poorly in the code that fills in the item count labels. The locals holding these counts are named `num`, `num1` and `num2`. Those names say nothing about what they hold, and the bare `num` sits right beside the `.num` field of the reward entries it is computed from. Anyone tracing how the rolling count animation builds its displayed value has to decode which "num" is which. I'd like these locals to have names that say what they mean. The window must show exactly the same labels and animation as it does now.

The window fills the two item slots in two places. In the first, it looks up `resItem` and `resItem2` from `saoDangItemList[0]` and `[1]`. It copies their counts into `num1` and `num2`, then writes "x" plus `GetShowNumber` of each into the "num" child of `item1Trans` and `item2Trans`. In the second, a loop over two slots computes a local `num` for each slot that has an entry. While the roll is running, it scales by `time / 0.5f`. On roll step 1 that scales the base count. Otherwise it adds the base count to the scaled `vipItemPlus[i].num`. Once the roll settles, it takes the base count alone on step 1, or base plus VIP bonus otherwise. The result goes into the slot's "num" label.

The trouble is the naming. Lines such as `num = saoDangItemList[i].num + vipItemPlus[i].num` put three "num"s side by side, and only one of them is a local. In the first block, `num1` and `num2` don't match the neighbouring `item1Trans` and `item2Trans`. I'll use `item1Num` and `item2Num` there so each count pairs visibly with its slot. In the loop I'll use `shownNum`, because that value is the count currently displayed mid-animation, not the stored reward count.

The comments point at a larger cleanup. The divisor 0.5 is written out and "must match m_duration", and `vipItemPlus` must be at least as long as `saoDangItemList`. Replacing the literal with `m_duration`, or adding a bounds guard, would change behaviour or timing. That belongs in its own change, so I'm keeping this a pure rename. Nothing outside these method bodies refers to the locals. I only need to check that no other local in the same scope already uses `item1Num`, `item2Num` or `shownNum`, and that every use is renamed. The compiler will flag any I miss.

Because behaviour should not move at all, a test should pin the label text before and after. Per the existing comment, at 0.25 s with a base of 200 on step 1, the label should show 100. After the roll settles, it should show the base count on step 1 and base plus VIP bonus on later steps. The static two-item path should still show "x" plus the formatted count for each slot.